The client has several small faults when it finishes a request. The result XML is malformed when a root attribute value contains quotes, ampersands or angle brackets, or when the root has no children. The client still reports itself as running after the polling loop ends. Errors returns a bare closing tag when nothing went wrong. Callers need well-formed results, an accurate running state and an empty error string when there are no errors.

The result serialisation rebuilds the root start tag by hand. It copies each attribute value raw between double quotes, so a value containing a quote, ampersand or angle bracket breaks the markup. I escape the value with System.Security.SecurityElement.Escape because it is already in the framework and handles those characters, along with the apostrophe. The code then takes a_result.OuterXml and cuts at the first '>', on the assumption that this ends the root start tag. For a childless root, OuterXml is self-closing, so the cut swallows the whole element and the closing part is lost. Setting IsEmpty to false on the element forces an explicit end tag, and the existing cut logic can stay as it is. A test should cover a root with an attribute value holding each special character, plus a root with no children.

In the polling path, m_is_completed is set when server signature verification fails, but m_is_running is never cleared, either there or after the loop. I clear it at both exits so callers stop seeing a finished request as running. Errors currently appends "</lu>" on every read, so an empty error list becomes a lone closing tag. It should return an empty string when m_errors has no content. Tests should check that Errors is empty with no errors and that the running flag is false after both a signature failure and normal completion.